Two problems in invoice handling. First, adding fees to an invoice by fee ID skips any fee that has no account record yet. Such fees should be picked up like the others, so they end up linked to the invoice. Second, voiding an invoice leaves the related pre-invoice flagged as printed even when none of its accounts is on any other invoice. The pre-invoice's flag should be cleared in that case, so it can be used again.

The first query pairs SvcOrderFee with SvcAccount through a plain comma join whose WHERE clause equates the AccountIDs. The extra filter in strTmpID is added after that. A fee with no matching SvcAccount row never comes back in the recordset, so the loop over rs never sees it. I will make it a LEFT JOIN and keep a WHERE 1=1 so strTmpID can still be appended as before. Then every requested fee is returned, with SvcAccount.InvoID coming back null for fees that have no account. The loop body is probably what creates an account for such a fee, but I still need to check that it reads AccountID and InvoID safely when they are null or zero.

The second problem is the count that decides the flag on the SvcAccInvReal invoice lInvoiceId. It sums every account of that pre-invoice whose InvoID is greater than zero. That includes accounts still pointing at lMyInvoiceID, the invoice being processed here. Those links are probably still in place when the count runs, so the count never reaches zero and the flag is never reset. I will exclude lMyInvoiceID in the CASE condition rather than reorder the unlinking. That keeps the rest of the routine untouched. A null InvoID still falls to the ELSE branch. I will update the comment so it says what is now counted and that the flag still goes to lInvoiceId.

Tests should pin both behaviours. MakeAddFee with a fee that has no account should leave that fee linked, with SvcInvoAcc and SvcAccount counts for the invoice rising by one. ChangeDeleteFlag on an invoice whose pre-invoice has no other invoiced accounts should reset that pre-invoice's PrintFlag to 0 instead of leaving it at 2.